The solbenor display call in the dental CAD tool builds its matrix array with a float-array conversion that probably no longer fits the nullable tooth matrices or the project's current helpers. It should pass the same matrices, in the same order and under the same conditions, so the antagonist view still works.

Right now the call to API.showSolbenor flattens its matrices with ToFloatArray. When mUT and mLT are both set and mLJ is not Matrix4x4.Identity, it passes mUT, then mLT, then mLJ concatenated. Otherwise it passes only mLJ. The null checks suggest mUT and mLT are nullable matrices. Calling a conversion directly on them depends on a helper that accepts the nullable form, and that helper probably no longer matches what the project uses. I plan to unwrap with .Value, which is safe because the null checks already guard that branch, and to switch to the ToArray conversion on Matrix4x4 for all three matrices.

I keep the condition and the concatenation order exactly as they are. The comment describing the logic stays true. I still need to confirm that ToArray produces the same 16-float element layout as ToFloatArray did, so the core receives the same data. A test should check two things. With both tooth matrices set and a non-identity mLJ, the array is 48 floats in the order UT, LT, LJ. With either tooth matrix missing, or mLJ equal to identity, it is only mLJ's floats.